In the import-file panel's code that works out where a newly imported tree goes, the local holding the full destination path is named `noExt`. It actually contains the project extension, so the name says the opposite of what it holds. That misleads anyone reading or changing the overwrite-and-delete logic. Rename it so it describes its contents. Behaviour must stay exactly as it is.

The method cleans the destination name with Utils.CleanFileName2, then joins destinationTreePath with fileNameOnly plus "." and Settings.Default.ProjectExtension. It stores that in a variable called `noExt`. The value is then used four ways: as the argument to File.Exists for the conflict check, as the file passed to _presenter.DoDeleteFtmFile when the user chooses to overwrite, in the follow-up File.Exists check that confirms the delete worked, and as the value assigned to destinationPath2NewImportedTree on both the overwrite path and the no-conflict path. Since the value is a full path with the extension, `noExt` is simply wrong. The overwrite branch is the part where a misreading could lead someone to "fix" the extension handling, so I'm renaming it to `newTreePath`, which matches the "full path of the new tree" comment above it.

This is a pure rename inside one block. No logic, condition or call order changes, and nothing outside the method refers to the local, so nothing else needs editing. The three outcomes it must preserve are: no conflict, overwrite with a successful delete, and overwrite where the file still exists so the destination stays null. They should behave unchanged.